The chart Y-axis coordinate type has overlapping names for the same modes: linear appears as both "Normal" and "Price", and log as both "Log" and "Logarithmic". Call sites disagree, and readers cannot tell whether the values differ. Each mode should have one name, used consistently across the chart code, including the tick chart view.

`TickChartPeriodView` implements `IChartViewContext.CoordinateType` explicitly and always returns `YAxisCoordinateType.Normal`. The tick chart never offers percent or log scaling; it just reports the plain linear axis. That linear mode now gets a single name, `Ordinary`, alongside `Percent` and `Logarithmic`, so this view has to report `Ordinary`. The meaning stays linear. I keep the fixed return rather than reading the mode from some axis instance, because the view has no user-selectable coordinate mode.

The same renaming runs through the `YAxis` default and its log fallbacks, the candle context menu, and the axis-width measuring code that used `Price` and `Percentage`. Any remaining reference to an old name will fail to compile, so a full build is the main check. While in this file I also drop the `GalvaRia.CompositeControl.Controls` using, which probably nothing here needs; I still need to confirm no type from that namespace is referenced. A test should pin down that the tick chart context reports `Ordinary`, and that a new `YAxis` defaults to `Ordinary`.